When a member has several unmeasured records with the same member, measurement time, type and kubun, differing only in creation time, changing the reason on one of them updates the wrong record. The edit should land on the record whose creation time matches the edited one, so the other records keep their own reasons.

ExtractionAlcMaeObj picks the target record with Find over member_id, sokutei_dateTime, sokutei_way and kinmu_kubun, plus a creation-time clause that compares x.misokutei_create_datetime with itself. That clause is always true, so the creation time never narrows the match. With two records that differ only in misokutei_create_datetime, the first in list order wins, and ChangeMisokutei probably writes the new reason onto it. The fix is to compare against searchAlcMeaObj.misokutei_create_datetime, and to update the comment to say creation time is part of the match. Adding a tie-break or searching in reverse would only hide the bug; the intended key is clearly all five fields.

The test builds two records one minute apart in creation time, both "休暇". It clones the second, sets its reason to "出張", and calls ChangeMisokutei. It asserts that the call returns true and that the reasons end up as "休暇" then "出張". This pins down that the first record stays untouched. Callers that pass a search object with an unset or different creation time will now find no record. I should check the other callers of ExtractionAlcMaeObj for that.